In the links panel of the start control, the "Clientes de trabajo" link appears at the very end, after Facebook, Twitter, Melvabex, BBA and Ayuda. It is the only link that opens something inside the application, the clients the user works with for each company, which are preselected when ordering. It should come first in the panel so users find it before the external links.

The panel flpEnlaces gets its children during initialisation. First comes a loop over the enlaces table, where each pair of name and configured URL becomes a LinkLabel that is wired to enlace_LinkClicked. Only after that loop does the code build the "Clientes de trabajo" LinkLabel, wired to clientes_LinkClicked, and add it. Its position in the panel is probably set by the order in which controls are added, so it ends up last. The fix is to build and add that label before the loop runs, right after the banner is set. It stays inside the same block, and its handler and text do not change. I prefer moving the block over calling SetChildIndex or Controls.SetChildIndex after the loop. Adding it first is plainer and makes the order of the code match the order on screen. If the loop ever skips an entry because of an empty URL, that does not affect the clients link, since it no longer depends on where the loop stops.

Nothing else should need to change, because the handler and the rest of the set-up stay as they are. A test or manual check should confirm that the first control in flpEnlaces is the "Clientes de trabajo" link, that the external links follow in their table order, and that clicking it still opens the client selection.